The audio level tests check the input watchdog twice over: a theory for the first verdict and a separate one-off test for how a verdict behaves afterwards. Only one fault case is checked for holding until Rearm, so we never confirm that a Healthy verdict also holds or that Waiting gives way to a loud frame. One table should cover the whole life of a verdict for every row.

Today WatchdogVerdicts builds a fresh InputSignalWatchdog for each row and checks only the first Observe result. WatchdogVerdictHoldsUntilRearm then covers stickiness with one hand-picked case: Observe(2, 0, 0) faults, a loud Observe(0.1, 100, 0.5f) still faults, and after Rearm the same loud frame is Healthy. That repeats the setup and ties the hold rule to a single input. I'd rather extend each theory row with the follow-up steps than add more facts. The same folding of lone facts into existing tables is probably being done in the other test classes too.

The catch is Waiting. It is not a verdict, so a loud frame after it should count as Healthy rather than stay Waiting. The follow-up check therefore expects Healthy when the first result is Waiting and the first result itself otherwise: Fault stays Fault and Healthy stays Healthy. After Rearm every row must read Healthy on the loud frame. I'm assuming the loud peak alone decides that step, even though its elapsed time and sample count are small next to some rows. That still needs a look against Observe before I trust it. The test should pin down the first verdict, the hold or Waiting-to-Healthy step, and the reset.